The text-with-unit component routes its own internal markers through the message catalogue. An empty field reports a translated "empty" token instead of an empty string. The unit separator and the inner control's name suffix change with the language. The untranslated-default check compares translation ids against a language code. ReadOnce mode can still be edited, while Disabled is treated as read-only. The component should behave the same in every language: empty means an empty string, the value and unit are joined by a plain space, ReadOnce fields are read-only, and the default check matches the other components.

Today the `Value` getter turns a null or empty text into `Messages.GetMessage<string>(MessageIds.TOKENS_STRING_EMPTYVALUE)`. The setter maps that token back to an empty string. `TranslatedValueMeaningBuilder` and `ValueMeaningBuilder` compare against the same token and join value and unit with a translated `TOKENS_STRING_SEPARATOR`. So what counts as "empty" depends on the active language. If a user happens to type the token text, it reads back as empty. The comment on the getter says a null or empty text is reported as the translated empty-value token, never as an empty string.

I want the empty value to be `string.Empty` throughout. The getter returns it for null or empty text. The setter keeps its inverse shape but compares against `string.Empty`. Both meaning builders treat `string.Empty` as "no value" and otherwise return value, a plain " ", and the unit. The translated builder uses `Config.TranslatedUnit` and the monitor form uses `Config.Unit`. A fixed space keeps monitor output stable across languages. The unit text itself still comes from config, so the translated form still shows a translated unit. I don't keep the separator as a lookup, because monitor output and display should not change shape when the language changes.

The inner control's `Name` is an identifier, not display text, so a translated `NAME_POSTFIX` is wrong. I give it a fixed "TextBox" suffix after `Identyfier`. Anything that finds the inner control by name probably assumes a stable suffix, and that still needs a look. The untranslated-default check has a similar mix-up. It compares `c.TranslationId` against the message for `LCID_EN`, which is a language code, not a translation id. The other components compare against the literal "DefaultValue" id. I use the same literal so the check can match at all, and so it matches the text and file components that make the same change.

For read-only, the current rule is `Mode == Read || Mode == Disabled`. ReadOnce is a read-style mode and should not accept typing. The sibling components move from Disabled, or from WriteReadBack in the binary box, to ReadOnce. I do the same here so every component with a unit or text input agrees. Disabled then no longer sets `ReadOnly`. How a disabled control is kept from editing probably lives elsewhere, and that needs a look before I rely on it.

A few edge cases matter. Once the token is no longer special, a value that equals the old token text is kept as ordinary text. A null passed to the setter is no longer special either, because it is not equal to `string.Empty`. Whether the inner control copes with null needs checking. The meaning builders only test against `string.Empty`, so a value of null would not take the empty branch. The getter never returns null, so values read from it are fine. The default check still returns early unless some translation entry has id "DefaultValue" and a value equal to the current inner value.

A test should pin down the following. Empty or null text reads back as `string.Empty`. "5" with unit "mm" yields "5 mm" from both builders, and an empty value yields `string.Empty`. `ReadOnly` is true for Read and ReadOnce and false for Disabled. `InnerControl.Name` is `Identyfier` plus "TextBox". The default replacement only proceeds when a "DefaultValue" translation entry equals the current value. Running the same tests under two UI languages should give identical results.